The nullable annotations on the `descriptor` field and the `Descriptor` getter in `MessagesReflection` probably do not fit the nullable context this file compiles under, so the build emits warnings. The file should compile cleanly, and `Descriptor` should behave exactly as it does now.

Today `descriptor` is declared as `pbr::FileDescriptor?`, and the `Descriptor` getter returns `descriptor!` to silence the null warning. The field is assigned only in the static constructor, and that constructor always runs before the getter is read. So the `?` and `!` only express a compile-time claim. My inference is that this file is probably not in a `#nullable enable` context, so the annotation draws warnings rather than giving any checking.

One option is to enable nullable for the whole file. I expect that would spread warnings across the rest of this reflection code, which carries no annotations. Dropping both the `?` and the `!` is narrower. I'll reword the comments so the field comment still says it is set only in the static constructor, and the getter comment still explains why it is never null. If the constructor throws, every later read still raises TypeInitializationException. Runtime behaviour does not change. A test should check that the build is warning-free and that `Descriptor` returns a non-null descriptor.